SymbolPool's GetRandomName and FindPlaceholderName carry their own guard checks that throw InvalidOperationException with custom messages when there is nothing to pick from. We want these extra checks gone so both methods return to their plain selection logic, and the tests should stop expecting those exceptions.

Today GetRandomName sums the positive weights and throws if the total is 0, before it calls UnityEngine.Random.Range(0, total) and walks the weights. FindPlaceholderName gathers names with colSpan 1 and length 1 that are not excluded, and throws if that list is empty, before it indexes it at a random position. I'm taking both guards out and leaving the rest of the logic as it is. The same cleanup is probably going into ReelingRecord.DequeueFromRandom and AppInfo.ServerUrl, so I'll keep the approach consistent there.

The empty cases still fail, just differently. For the placeholder, Random.Range(0, 0) gives an index into an empty list, so indexing probably still throws, only not with our message. For an all-zero weight table, I need to check what the code after the weight loop does when no entry matches. The tests that assert InvalidOperationException for both methods have to go. The remaining assertions on the distribution and the placeholder set, such as {A, C, D} with B excluded, should still pass unchanged.